In the laundry catalogue screen, the status sheet lets me delete or deactivate the only status marked «Entregado» (or the only initial one). That leaves the order flow with no start or no closing point, even though saving the sheet would refuse the same state. Deleting or deactivating a status should be refused with the same warning Guardar gives, and nothing should be removed.

Right now Validar walks the rows of _dt and counts the initial, delivered and active statuses. It skips deleted rows and rows with an empty Nombre, and it returns a message when a rule fails. Guardar applies it, but the delete/deactivate path goes straight from reading the focused row's id to asking about pending changes and touching the database. So a user can take the only delivered status out of the flow. I'd rather not duplicate the counting. I'll give Validar an optional row to ignore. That lets it judge the catalogue as it would look without that row, and existing callers keep working unchanged. Only the status sheet has EsEntregado, so other catalogues still pass.

The check has to run before the pending-changes prompt and any database work, and it shows the message under the "Revise el catálogo" caption. A test should build a status table with one initial and one delivered row and focus the delivered one. Calling Eliminar should then raise a single warning whose text is the «Entregado» rule, and both rows should remain.